The staff appraisals page in the Xamarin shell crashes when no multi-user is set on the data manager, for example before one is selected or after a session drops it. The crash happens while the page is being built, and again when the status filter is built. It should also show the staff list straight away when the parent page already has assignments loaded, not only after a fresh fetch. The wanted outcome is that the page opens without error in these cases. It should show an empty or "no staff" state when there is nothing to list, and list staff whenever assignment data is available.

Right now the constructor reads DataManager.MultiUser.MultiId to decide whether the empty-message label says "No Staff Data". It then calls the "GetAppraisalAssignViewByAppraisalId" procedure only when s_ParentPage.l_Assigns is null. All grouping of assignments into staff entries happens inside the GetAppraisalsCompleted callback. There it copies s_ParentPage.l_Assigns, filters out entries whose EmployeeMultiUserId equals DataManager.MultiUser.MultiUserId, builds ParentAppraisalAssigns per employee and calls DrawStaffAppraisals. Later the filter panel groups l_StaffAssigns by AppraisalStatus.

I see two problems. First, every one of those MultiUser reads dereferences without a check, so a null MultiUser throws in the constructor and in the callback. Second, when the parent already holds l_Assigns, no call is made and the grouping code never runs. The page then stays empty, and l_StaffAssigns stays null, so the filter's GroupBy throws as well.

My plan is to move the grouping into a ProcessAssigns method that both paths use. The callback keeps its existing pre-filtering, with the exclusion of certain AppraisalIds left as it is, and then calls ProcessAssigns. The constructor makes the call only when l_Assigns is null and MultiUser is present, and otherwise calls ProcessAssigns directly. I prefer this to duplicating the loop in the constructor, which would leave two copies to drift apart. I also prefer it to always re-fetching, which would waste a call and ignore data the parent already cached. Putting the MultiUser check in the call condition means I never build the parameter list without a user. That list probably reads MultiUser fields, though I still need to check which ones.

Inside ProcessAssigns I fall back to an empty list when s_ParentPage.l_Assigns is null. That covers the no-user path, where no fetch happened. Filtering uses MultiUser?.MultiUserId, so with no user the comparison is against null and nobody is excluded. That is acceptable because with no user there are no entries of the user's own to exclude. The MultiId check for the label becomes null-conditional, so a missing user simply keeps the default text. For the filter, I guard l_StaffAssigns with an empty list so the status list comes out empty instead of throwing. I'm not sure the filter can run before ProcessAssigns, but the guard costs nothing.

One edge case worries me. l_AllStaffNameAssigns is appended to, not reset. If ProcessAssigns ever runs twice on the same page instance, entries would be duplicated. As I read it, each path calls it once per construction, but it is worth keeping in mind. DrawStaffAppraisals with an empty list should show the no-appraisals label. I should confirm that it handles the empty case rather than assuming.

For tests, I want to pin down four cases. A page built with a null MultiUser should construct without exception, make no procedure call and draw an empty list. A page whose parent already has l_Assigns should group them by employee without a server call and exclude the current user's own entries. The fetch path should still group the same way after the AppraisalId filtering. Finally, opening the filter with no staff assignments should produce an empty set of status checkboxes.